The log viewer's forms need more from the shared form-helper module than it now offers. Filling a list box one line at a time forces a repaint after every line, so loading a large log is slow. There is no shared way to show a "please wait" message that actually appears before a long job starts, or to hold layout while many controls change. Form settings files are also still kept under the old vendor folder instead of the Galratec one. Existing callers must keep working as they do today.

Right now pAddListBoxItem wraps its work in BeginUpdate/EndUpdate but always calls objLst.Refresh() at the end. A search that loads a whole log through this routine therefore forces one synchronous repaint per line. I'll add an optional bolRefresh flag that defaults to True and guard the Refresh with it. Every current caller keeps the same behaviour, and a bulk loader can pass False and repaint once when it finishes. I prefer a flag to a new batch-add routine because the per-line handling (find check, time header, tab, CRLF) stays in one place.

For the wait message I'll add a helper that sets the label text and visibility, brings it to the front when shown, refreshes the form, and then pumps Application.DoEvents a given number of times (one by default), so the label is drawn before the heavy work blocks the UI thread. A count of zero or less skips the pump, and the form refresh still happens. The redraw-off/on pair uses SuspendLayout/ResumeLayout plus a final Refresh rather than a Win32 redraw message, which keeps it managed and simple. It only holds layout, not painting, so it won't stop every flicker. DoEvents can also let clicks re-enter the form, and callers should keep that in mind.

The settings path now comes from pGetPath2GalratecAppExeRoute instead of pGetPath2NasubyAppExeRoute. I still need to confirm that this routine exists and returns a folder pCreatePath can make. Tests should show that viewer searches still list the non-empty lines, and that default list-box calls behave exactly as before.